After adding a new report, the report list selects the first entry instead of the report just created. Users then edit or move the wrong report. The new report should end up selected, and the designer tests should keep covering reordering reliably under that behaviour.

Today the branch that refreshes `lstReports` sets `SelectedIndex` to 0. The move-down tests therefore rely on that implicit selection. They click `CommandLinkNewReport` and then `CommandLinkMoveReportDown`, expecting the first entry to move. Once the list selects its last item, `Items.Count - 1`, that assumption breaks. Move-down on the final entry would probably do nothing, or fail the order assertions. The assertions expect ["New Report 1", "New Report"] after saving, and ["New Report 1", "New Report", "New Report 2"] with the selection at 1.

I don't want to weaken those assertions, because they pin down the reorder logic, not the default selection. So in each test I set `lstReports.SelectedIndex = 0` explicitly right before moving down. The field test that clicks on the title label has the same dependency, so it gets the same explicit selection. The tests should still check both the resulting order and that the selection follows the moved report to index 1.